The test class still carries a test that pins down the lookup behaviour of App.Registry.HashRegistry. That registry is being retired, so this test should no longer be part of the suite. The remaining Verwaltung tests should build and run without it.

HashRegistry_Nachschlagen builds a registry, adds id 7 as "Anna" and id 3 as "Bert", then checks four things. FindIndexByName gives the position of a name, or -1 if the name is missing. The default indexer gives the id at a position. l_r gives the name at a position, or Nothing past the end. NextIndex steps from 0 to 1 and returns -1 after the last entry. The test only works while the class keeps Build, Add, FindIndexByName, l_r (an unclear name) and NextIndex with exactly this behaviour.

Since the registry is going away, I delete the whole test instead of rewriting its assertions against a class nobody should use. Keeping it would either break compilation or tie the suite to dead code. The other tests in VerwaltungTests, such as the one asserting Gespeichert, stay as they are. I still need to search the project for other uses of HashRegistry. If a replacement lookup exists, its behaviour probably deserves its own test: positions, the missing-name result and the end-of-list case.